In the main menu's order-handling method, the table number the cashier picks in the table number dialog is held in a local variable just called `text`. It is then copied into `TableNumberNo` on the sales common master in several branches: new orders, merging into a parked order, and the plain save path. The vague name makes these branches hard to follow and easy to mix up with the remark or other strings. The local should have a name that says it is the table number. Behaviour must not change at all.

Right now the method declares a local `text` next to `a_remark`, `oldGDocNo` and `IsMerge`. The only place it gets a value is after `frmTableNumber.ShowDialog()` returns OK, where it takes `frmTableNumber.ReturnTableNumber`. It is read in three places. In each one it is assigned to `TableNumberNo` on a new `SalesCommonMaster`: once in the `num == 0` branch, once in the merge path just before the remark-preservation comment, and once in the final else branch. Someone reading the merge logic has to trace back to find out what `text` holds. That is the whole problem. There is no functional defect here, just a name that hides intent.

I'll rename it to `tableNumber`. That matches the `TableNumberNo` property it feeds and the `ReturnTableNumber` source. I'm keeping the same type, the same empty-string initial value and the same scope, so every branch that never opens the dialog still writes an empty table number exactly as before. I considered tidying `a_remark` at the same time, since its style is also odd. I'll leave it alone so this change stays a pure single-identifier rename and the remark-merging behaviour near the comment is clearly untouched. I also won't restructure the repeated `SalesCommonMaster` construction. That is a bigger refactor, and it is not what's being asked.

The one risk is missing a use, or catching an unrelated `text` in the same method. The declaration, the assignment and the three reads are the uses I need, and the compiler will flag any leftover reference to the old name. I'll still search the method for any other `text` before building. No other file changes. A test would only need to confirm that the table number chosen in the dialog still ends up on `TableNumberNo` for both the merge and non-merge saves, and stays empty when the dialog isn't used.